When the server broadcasts a message to its connected clients, one client whose connection has dropped stops the whole broadcast: clients later in the list never receive the message. One bad socket should affect only that client, and everyone else should still get the update.

A separate problem: the table name pulled from DELETE and UPDATE statements comes back with leading whitespace, because the whitespace after "from" or "update" is part of the match. Callers should get just the table name.

Both broadcast loops take the reader lock on `rwlocker`, then walk `ClientList`. For each client they open a `NetworkStreamPlus` over `client.client.GetStream()` and write `msg.Message`. In the region-tree case they first call `fillRegionTreeData(client.Uid)`. Nothing inside the loop catches errors. So if a client's socket is closed, or `GetStream` or the write throws, the exception leaves the `foreach` and the remaining clients are skipped.

I will wrap each client's send in its own try/catch so a failure is contained to that iteration. The other option is one try around the whole loop, but that still stops at the first failure, which is the problem itself. I put `fillRegionTreeData` inside the same try, since it is per-client work and its failure should also skip only that client. The Dahua senders elsewhere log the caught exception through `Logger.Exception`. Here the catch stays empty. Whether a logger is reachable from this class still needs a look. The broken client stays in `ClientList`; removing it would mean write access under the reader lock, so I leave that alone.

For the table-name regexes, the lookbehind for delete ends at "from" and the lookbehind for update ends at "update". The following `[\s]+` is therefore part of the match. I will move the whitespace into the lookbehind so only `[\S]+` is captured. .NET allows variable-length lookbehind, so several spaces or tabs still work. The insert pattern is not touched.

Tests should check three things. "delete from   T where ..." gives "T". "update T set ..." gives "T" with no leading space. A broadcast in which one client's stream throws still delivers the message to the clients after it.